The build-job tests still carry the labels B1 to B6, both in the class summary ("Building the farm (B1-B6)") and at the start of each test's comment. These labels come from an outside scenario numbering that nobody reading the code can look up, and they break as soon as scenarios are added, removed or reordered. The tests should describe themselves: the summary and each comment should read on their own, with no scenario codes, and say nothing else new. Other files with the same labels are being cleaned up the same way.

Right now the class BuildJobsTests opens with a summary that says it covers "Building the farm (B1-B6)". Every test is preceded by a comment that starts with its own label, "B1:" through "B6:", and then describes the scenario. The labels do nothing inside the file. Each comment already describes what its test checks, for example that a bought building is placed, paid for, built and opened, or that a dragged road is paid per tile. The test method names, such as BoughtBuildingIsPlacedPaidBuiltFinishedAndOpened and DraggedRoadIsPaidPerTileAndLinksTheCottage, say the same thing in short form.

The trouble is that the codes point to a list that lives outside this file. If that list changes or goes away, the labels become wrong or meaningless, and a reader has to go looking to understand them. A prose description plus a descriptive method name is enough on its own.

I could replace the codes with some other cross-reference, or move the numbering into the method names. Both would keep the same dependency on an outside list, so I would rather simply drop the codes. For each comment I delete the prefix and capitalise the first word that follows it: "a building" becomes "A building", "in the edit mode" becomes "In the edit mode", "the road mode" becomes "The road mode", and so on. The wording is otherwise unchanged. In the summary I remove only the parenthetical "(B1-B6)" and leave the rest of that sentence alone. The B5 comment keeps its concrete numbers, 200 coins and 10 money, and the B6 comment keeps its 250 capacity, because those describe expected values, not scenario codes.

Nothing in the test code changes: the assertions, setup and method names stay as they are, so behaviour is untouched. This is a comment-only change, so no new test is needed, but the suite should still compile and pass as before. Other test files probably use the same kind of prefixes and are being cleaned up in the same sweep. I should also search the project for any remaining "B1"–"B6" references, for example in docs that point at these tests, so that nothing is left referring to a label that no longer exists here.